The cache status lookup code that builds the output table from CooItem rows is hard to read. Local variables use PascalCase, so they look like types or properties. The private helper that filters statuses by the IDs in a cell has a name that does not say what it does. The user-list match calls a method with a stray "2" suffix. I want it cleaned up so names follow normal C# conventions and say what they mean. The generated output table must stay exactly the same, so later changes to this lookup are easier to review.

The table-building method in CacheStatusLookup creates a chain of small filter objects for each item and each pattern. It builds a CooItemListSource, then a JoinCategorySelector, PatternJoinFilter and CurrentItemAttachmentFilter, then a UserGuidEqualityFilter, and for some pattern types also AttachmentCategoryFilter, UserIdListMatcher or the status filter. Their method groups are passed to FirstOrDefault and Where. The locals holding these objects are named ItemSource, JoinSelector, PatternFilter, CurrentFilter and so on. Most of them share a name with the property they are assigned to, so a line like "ItemSource = ItemSource" reads as if the property is assigned to itself. That is the main readability problem, and I fix it by switching the locals to camelCase.

The nested class RowIdSetHolder only holds a list of int tids and exposes MatchesStatusId. The code uses it to select stats whose ID appears in the comma-separated cell for status pattern types. "RowIdSetHolder" describes neither its source nor its role, so I rename it CellStatusIdFilter. It is a private sealed partial class, and at least one other part lives in another file, where the doc comment about List.Contains sits. Every partial declaration has to be renamed together. If one is missed, the compiler treats the parts as two different classes, and the tids field ends up separated from MatchesStatusId. That file also has redundant copies of RowSource.Row, ColumnPair and CategoryGroup.Key in locals. I inline those in the same pass, since the pattern is the same and it changes no semantics.

For the user-list case, the call currently goes to MatchesUserIdInList2 on UserIdListMatcher, and I switch it to MatchesUserIdInList. This is the one spot where a rename could change behaviour. Before relying on it, I still need to check how UserIdListMatcher defines its methods. If a MatchesUserIdInList with the same body already exists, the change is only cosmetic. If the "2" variant is the only one, it needs renaming at its definition. If the two differ, I have to keep the logic the current call runs.

I considered a deeper restructuring. The nested filter objects carry references to each other that several of them probably never use, and lambdas would be shorter. I keep the rename-only approach because the goal is an unchanged output table. Replacing the helper classes would change captured state and evaluation paths in ways that are harder to review than renames. Mutable state also matters here: userGuidFilter.UserGuid is set just before the users lookup, and I want that ordering to stay visibly the same.

Nothing else in the logic moves. The early return for an empty listCooItemRet stays, as do the "[]" and "{}" defaults and the JSON serialization of found attachments, users and statuses. So do the exceptions that stay possible: Guid parsing of cell text, and Convert.ToInt32 on a DBNull cell noted in the other file's comments. The pTypeId 20 versus 13 split for the status output also stays. Because only names change, this method needs no new edge-case handling.

A test should pin the output table before and after. It needs an item row with a cross-category join resolved through the base-id matcher and through the plain category matcher. It needs an attachment list cell, a single attachment cell, a single user GUID, a user GUID list, and status cells for both 13 and 20. The output columns must come out byte-identical. For the user-list case, the serialized users must match what is produced today, which guards the method-name switch.